Several data-access routines that push edited DataSet rows to stored procedures, such as P_UpdateMeetClearing_Sum_Date, build their parameters with a call the compiler flags as obsolete. The build is cluttered with these warnings. I want those parameter declarations moved off the deprecated API across the DAL while keeping exactly what gets sent to each procedure during an adapter update.

Right now each parameter is declared with Parameters.Add("@Name", DbType.Something) and then bound to a row column through SourceColumn. Because DbType is not SqlDbType, these calls don't reach the typed Add overload on SqlParameterCollection. They bind to Add(string, object), which is marked obsolete. So the DbType value is only stored as the parameter's initial Value and does not set its type. During SqlDataAdapter updates, SourceColumn then supplies the real value from each row. That is the source of the warnings.

The smallest fix with no change in behaviour is AddWithValue, which is the replacement for that overload and does the same thing. I'm deliberately not switching to SqlDbType or setting DbType explicitly. That would change how parameters are typed, for example @RowID, the date parameters, or @Remark declared as Decimal. Each one would need checking against its procedure's signature, which is a separate piece of work. Where a value is assigned explicitly, like @LoanSeparateScale, that assignment still takes effect. The same pattern appears in other DAL files, so they need the same edit. A test should run an adapter update through P_UpdateMeetClearing_Sum_Date and confirm the row values arrive unchanged.